The XSY050F010 settings test inserts its own print setting row into XTM_PRINTSETTING_ACCESS, pointing at a test-only report file BT4XSY.mde. It overwrites that file, then deletes it and possibly its folder afterward. The test database already seeds the print settings, and other suites share the report file beside the program. This test should use the seeded setting and its report file, BT4mdb.mde. It should add only its own report name, and leave the shared file and folder in place so parallel or later tests still work.

Today XSY050F010_UpdatesSettingValue inserts an XTM_PRINTSETTING_ACCESS row for screen XSY050F010 with FILE_NM BT4XSY.mde. It resolves that path with clsCom.setReportPath and writes "XSY050R010" into the file with WriteAllText. It records whether the directory was new. After RunForm it deletes the file and, if the directory was new and is now empty, deletes the directory too. That duplicates what the seed presumably provides, and the insert may clash with a seeded row for the same screen. The other suites (LMS, XMS, the lend tests) are moving to the seeded print settings and the shared BT4mdb.mde, so this test should match them.

I'll resolve BT4mdb.mde instead and still create its directory. I'll append "XSY050R010" only when the file is missing or doesn't already list that name, the same pattern LMS uses. Overwriting would wipe report names other tests depend on. Deleting the file or folder at the end would break any suite that runs later or alongside this one, so the cleanup goes away entirely. Appending only when the name is absent keeps reruns from piling up duplicate lines. I'm assuming the seed has a row for XSY050F010 with ledger sheet XSY050R010 and FILE_NM BT4mdb.mde. That still needs checking in the seed script, or the form won't find its report.

The XTM_ENV insert, the form interaction and the assertions stay as they are. The test should still confirm two messages. It should confirm that SET_VAL for '99901' becomes "B". It should confirm that XTW_ENV_WORK gets a row for PRT_ID XSY050R010 with the expected SET_NM. Passing shows the seeded setting is being picked up.